Clicking the speaking label in a custom conference layout does nothing. Its button should trigger the layout's speaking-label click behaviour the way other interactive layout elements respond, so users can act on who is speaking directly from the layout.

In the view pool, when a SpeakingLabel element is created, OnElementCreated only casts it to SpeakingLabelView and sets its DataContext to _context. The release path already unsubscribes speakingLabel.button.Click from _conferenceLayout.SpeakingLabelClicked, and a comment there admits nothing in creation ever subscribes it. So the handler exists on the layout and teardown expects it, but the wiring is missing, and the button never reaches SpeakingLabelClicked.

The fix is to subscribe button.Click to _conferenceLayout.SpeakingLabelClicked in the creation branch, mirroring the existing unsubscription, and to drop the now-stale comment. Keeping subscribe and unsubscribe paired in the pool matters because pooled views are reused; without the matching removal a reused label would fire the handler several times per click. A test should create, release and recreate a speaking label and check that one click calls SpeakingLabelClicked exactly once.